In the routing dialog's unicast grid, changing a row's firewall combo box crashes if no row in the grid is selected. If a different row is selected, the value lands on that row instead. Changing the firewall should always update the row the combo box belongs to.

Right now FirewallSelectionChanged casts RoutingUniList.SelectedItem to EntrySpecialUnicastVM and sets UcFirewall on it. The handler assumes the edited combo box sits in the selected row. Often it doesn't. A user can open a combo box in a row that isn't selected, and the event can also fire while rows are being built. When nothing is selected, the cast gives null and the assignment throws. When another row is selected, that row's firewall flips instead. The documentation comment even admits the crash.

The combo box's own DataContext is the row's view model, so I'll read the entry from comboBox.DataContext with an "is EntrySpecialUnicastVM" pattern check. That works whatever the grid's selection is. If the DataContext is something else, for example during template setup, the handler simply does nothing. The existing null check on SelectedItem and the "ON" mapping stay as they are. I'll also update the doc comment. A test should check that changing the combo box with no row selected, or with another row selected, sets UcFirewall on the combo box's own row and leaves other rows alone.